Grade thresholds (0.95, 0.8, 0.6) and per-hit scores (1 for Best, 0.85 for a normal hit) are hard-coded as float literals across the over panel, map items, and every level's input handling. The same numbers appear in many places, so tuning a grade boundary or a hit value means hunting down every copy and risking a mismatch, e.g. a level unlocking at a different cutoff than the certificate shown. These values should be defined once and shared everywhere.

In UI_OverPanel the grading logic compares both the previous best (overScore) and the new score against 0.95, 0.8 and 0.6 to pick a certificate grade from 4 down to 1. It compares targetScore against 0.8 and 0.6 to choose the result sprite and the bgm clip. It also checks for Level_8_E with a score of at least 0.6 to decide whether to show the about video. UI_MapItem repeats the same three cutoffs for unlocks and for its score icon index. The level input objects and controllers hard-code 1 and 0.85 as hit scores. Nothing ties these copies together.

I'll put named shared values on GameConstant: GRADE_S, GRADE_A and GRADE_B for the cutoffs, and SCORE_BEST and SCORE_NORMAL for the hit values. Then I'll replace every literal with them. A local const in each class would still leave the copies separate, so that's worse. A config asset is more than this needs.

The comparisons must stay >= with the same ordering, and the constants must carry exactly the current values, so no grade or unlock shifts. The cutoff values probably need to stay floats so the comparisons behave the same. Besides the over panel, the map item and the level scripts (Level0, Level2, Level3 and Level5 through Level8 items and controllers) change too. Any remaining literals in files I haven't gone through still need a look. A test should pin down the boundaries: 0.95 gives grade 4, just under 0.8 gives grade 2, 0.6 unlocks the next map, and the Level_8_E video appears at exactly 0.6.